When a stage's relic achievement is won, the relic never reaches the unlock queue and never becomes unlocked in the character data. Winning Storm's relic should queue relic 4, unlock it when the queue finishes, and not queue it again afterwards.

The scene builder names each stage's relic reward key from the plain stage number, so stage 3's relic saves as "relic4_unlocker". Relic IDs elsewhere are three-digit strings like "004", and the unlock manager probably builds or matches keys from that ID. The two formats never meet, so the saved flag is ignored. I will zero-pad the number in the key rather than teach the manager to strip padding. That keeps one key format for relics. The relic screen's image also probably needs to be built through the shared NewImage helper so showing a relic unlock works in the test scene.

In the services test, after the Braut unlock, I grant the reward from Scenes.StageUnlocks(3)[2]. The test then pins four things. The queue holds three items, with a RelicUnlockQueueItem whose relicId is "004". After FinishUnlocks, relics[4] is unlocked. A second load yields an empty queue, so the relic is not offered twice.